After a level is passed, the game-over screen in the headless host should show the crown, as it does in the real game. Today it never appears in the screen dumps: the crown panel has nothing visible in it, and the step that reveals it never seems to run. I want a passed level to show a visible crown in the dump, at the same point in the sequence as in the game, so that scripted tests can check it.

Right now the host builds the GameOver panel by creating a bare "Crown" UI object inline and handing it to `_crownPanel`. It has no child to render, so even if the component turns it on, the dump has nothing to print. In the real game, the reveal is probably driven by the panel's animation clip, which ends with an animation event calling `OnLevelProgressAnimationCompleted`. The host puts no Animator on the panel, so I believe that callback never fires and the crown logic is never reached. My fix is to pull the crown out into a local, give it a "CrownText" label with a star so it shows up in the dump, and add an Animator to the panel with an event at 3 seconds that calls `OnLevelProgressAnimationCompleted`. The 3 seconds follows the slider timing in UpdateSlider, 2 s then 1 s, and I'll write that down in a comment.

I could call the method directly once the screen opens. Using the event keeps the real order, though: progress bar first, then the crown and its sound. Whether the crown appears only on a pass is still up to the game-over component, and I should check that. The scenario test should assert that the frame after passing level 1 contains "GameOver/Crown/CrownText". While I'm writing scripts, the "key" command should log an unknown key name and keep stepping instead of throwing.